When a single-site sync runs and the meta sync removes that site, the result is reported as Failed, the same status as a real synchronization failure. The caller that gets navigated back cannot tell a removed site from a broken sync, so it cannot show the right message. A site that disappears during the meta sync should come back as Deleted. It can still be combined with Unavailable.

Today the method runs SynchroSitesMetaAsync and then reads the site again through GetSiteAsync. If that read returns null, the sync is skipped and SynchroStatus is set to Failed. A null there means the meta sync removed the site, which is a different outcome from an error during the sync. I'll assign SingleSiteSynchroStatus.Deleted in that branch. I'll also update the two comments that describe the null case and the flag combination. That value probably has to be added to the enum alongside Success, Error and Failed. Because the status is a flag set, Deleted needs its own bit so that OR-ing Unavailable onto it stays distinguishable. A deleted site will almost certainly also be missing from GetProjectListAvailableAsync, so the usual result is Deleted combined with Unavailable.

Callers that handle a SingleSiteSynchroParameter need a look so they react to Deleted. In the same place, the navigate-back call moves from App.Instance.Root.ViewModel to AppViewModel.Instance. A test should make GetSiteAsync return null after the meta sync. It should then check that the parameter passed back carries Deleted | Unavailable and not Failed.